The codebase has accumulated small redundancies. There are casts to double on values that are probably already double, extra ToString calls on strings, temporary variables that only pass a value along, and locals that are assigned but never used. The code should be tidied without any change in behavior, so that it reads cleanly and compiler warnings about unused variables go away.

In this file, the smoothing loop casts xvar.Value and smoothTmp[i].Value to double before adding them to pairs and updating lowest and highest. Those casts are probably no-ops, because the values already look like nullable doubles. Before I drop them I should confirm their declared types. If either one were a float or a decimal, removing the cast would change overload resolution in Math.Min and Math.Max, or stop the code from compiling. The button click handler copies aFit.summary into msg only to pass it to MessageBox.Show, so I can inline it.

The companion file has the same kind of clutter. field.GetName() probably already returns a string, which makes the extra ToString redundant. fieldNum is never read. A Dynastream.Fit.DateTime is built inside a null check and then thrown away. None of this affects output, so a test should confirm that the plot data, the summary text and the parsed field names all stay identical.